In the war field result honor model, the honor-rate code is harder to read than it needs to be. A progress getter stores its result in a throwaway variable `x` only to return it. GetHonorFromHonorRate uses the same vague `x` for the whole number of ranks past the start rank. The code should say plainly what each value means, with behaviour left exactly as it is.

The progress getter divides (CurrentHonor - CurrentHonorMin) by (NextRankHonor - CurrentHonorMin), stores the float in `x`, and returns it on the next line. GetHonorFromHonorRate floors honorRate into `x`. If that floor is non-zero and the rate is a whole number, it steps `x` back by one, so a rate like 2.0 means the top of the previous rank. It then adds `x` to startRank, looks up that rank's honor range, and interpolates by honorRate - `x`. That value is a rank offset, yet nothing in its name says so. The comment above the condition has to explain it instead.

I'll return the division expression straight from the getter. In the other method I'll rename `x` to `rankOffset` at all six uses: the floor, both sides of the whole-number check, the decrement, the addition to startRank, and the fractional part used for interpolation. The casts, the `!= 0` guard and the `== 0f` test stay exactly as they are, so results do not change. The existing comment still reads correctly. A test should pin 0 to the start rank's minimum, 2.0 to the top of rank start+1, and a fractional rate such as 1.5 to the middle of rank start+1.